Several names in the game code say nothing about what they hold. The kill counters are called deadbada and deadbadb, and local variables are called sfx2, mf, bob, NAST and smellyangle. Rename them so the code explains itself and is easier to maintain, and leave gameplay exactly as it is.

In this file the enemy fire routine makes a SurfFire and names it sfx2. That name is easy to confuse with the sfx coordinate right next to it. Two hit branches add to deadbada and deadbadb. The first branch adds multi * (100 + level * 50) to the score. The second adds 100 * multi. In other files deadbada is incremented when the player's missile scores a hit, and deadbadb when an enemy missile hits another enemy. So the clearer names are shotkills and crossfirekills, and the local can simply be shot.

The counters are fields shared across files. Their declaration and every use must be renamed at once, including the ++ sites in the missile code. Any place that reads them, probably an end-of-level stats display, still needs a look. Only a rename is wanted: no conditions, scores or zz resets change. The test to pin down is that the build succeeds and both kill tallies still count the same events.